When the ZS_YLLX00 system parameter is unset, some diagnosis screens show the traditional Chinese (TCM) diagnosis panel and load its diagnoses, while others hide it. Some overloads also keep the TCM panel visible when ZS_YLLX00 is 1. Every entry and browse screen should treat an unset value as "0" and show and fill the TCM grid, and should hide that grid only for a non-TCM hospital.

Today the first CtrlDiagnoses_Modify constructor turns a null ZS_YLLX00 into "0". Its comment admits that the two-argument constructor has no such default, so there a missing parameter collapses the TCM panel. The six-argument overload never sets splitContainer3.Panel1Collapsed at all, so a hospital with ZS_YLLX00 = 1 still sees the TCM grid. The forms returned by GetCtrlDiagnoses_ZYForm, both the plain one and the "护士" variant, probably go down a path that does not default the value either. I want one rule everywhere: a null value becomes "0", and the panel collapses exactly when zdType != "0". I will apply that at each place the parameter is read, not patch one overload. The stale comments go too.

For the test in this file, I set ZS_YLLX00 to null through WithParameter and host both overloads for inpatient 501. Each must show splitContainer1 uncollapsed, and the TCM grid must hold just h:BNV060:消渴. Companion tests should cover the browse panel with a null value, restoring it afterwards, and the Modify forms with "1", both with and without ZS_XBASY.